Several lookup and counting methods in this class open a database connection and never close it, or close it only when the query succeeds. Over time this leaks connections. Every one of these methods should leave its connection closed, while returning the same results as today.

Three methods end with an ExecuteScalar and return without closing the connection. Two add a Count(*) result to a running qtde. The third returns the scalar's ToString directly after conn.Open(). The name lookup near the top does close conn, but only after ExecuteScalar().ToString() succeeds. When no row matches, ExecuteScalar returns null, ToString throws, and the close is skipped. Across the project I'm wrapping these paths so the connection is always released.

For the name lookup I'm putting the call in try/finally with conn.Close() in the finally. Callers may depend on the exception for a missing row, so I keep it rather than adding a null check, and the connection still gets closed. In the counting methods and the string-returning one, I read the scalar into a local, close conn, and then return. A test should check that the connection is closed after each method returns, and that a lookup of a missing id still throws but leaves no open connection.